The battle HUD ability slot code is hard to read. Its local variables have meaningless names like color, color2, num and value2, so a reader has to trace each one back to its definition to learn what it means. Examples are which colour is the visible tint and which is the fully transparent one, or what the number shown on the cooldown label represents. The locals should get names that describe their role. The sibling tactic and inventory slot items should follow the same naming, and on-screen behaviour must not change at all.

In SetupItem two colours are built up front. One is opaque white, used when an ability is present or an empty-slot sprite exists. The other is fully transparent, used when the slot is empty and there is no emptySprite. Both are called color and color2, so the ternary on the empty path says nothing about intent. In the rage handler, num holds the rage still missing before the ability can be cast. It is computed as the max of zero and rageCost minus curRage. It drives both the overlay fill and the cooldown label text. In the exception handler, the caught exception is called value2.

I'm renaming these to shownColor, hiddenColor, missingRage and exception. I'm not pulling the colours out into shared static fields or a helper. That would be tidier, but it changes structure across several classes, and I want a pure rename that is trivially checkable. The rename keeps every comparison intact. The overlay still fills to 1 when missingRage is above zero and to 0 otherwise. The label still shows the number only when it is positive and is otherwise empty. The catch block still logs this and rethrows. I'm deliberately leaving the rethrow form alone, since changing how the exception propagates is outside a naming cleanup.

The tactic and inventory slot items use the same color/color2/color3 pattern, so they get matching names for consistency. Inventory has a third, half-grey opaque colour applied when the item amount is zero, and I'm calling it depletedColor. The tactic and inventory ternaries use a negated null check with the branches swapped. I keep that form exactly and only rename the operands, so the empty-sprite case still maps to shownColor and the missing-sprite case to hiddenColor.

Since nothing is behavioural, the check is that everything compiles and the HUD looks the same. That means an empty slot with and without emptySprite, an ability with enough rage (no overlay, blank label), and one short on rage (full overlay, deficit shown). For inventory, an item with zero amount should still be greyed.